Printing zones can currently be saved with no name, or with a scale or page number of zero or less. Those records then make no sense on printed maps. Before a printing zone is kept, it should be checked: a name is required, and a scale or page number, when given, must be above zero. Each problem should be reported against its own field with a clear message.

The printing zone helper only fills in defaults today: farm id, business kind id, and an empty comment. Nothing checks a zone's content before it is kept, so a blank name or a non-positive Scale or PageNumber goes straight through. I want a static check beside the initializer. It takes the zone and a caller-supplied BusinessResult and adds errors to it, rather than returning a new result the way NumericLegendRule.CheckNumericLegend does. Taking the result in lets the save path merge these errors with whatever else it is collecting. This needs a using for Lanlavik.Data.

The edge cases come from the nullable fields. A missing Scale or PageNumber is fine, because HasValue gates the check. Zero and negative values are rejected. A name that is only whitespace counts as missing, via IsNullOrWhiteSpace. A blank name maps to FieldRef.Required, and bad numbers map to InputFormat. Each error is tied to its property through the lambda, so the form can flag the right field. The three message keys probably need resource entries, and the save code still needs to call this check; both need a look.

Tests should cover:
- an empty name and a whitespace-only name, each giving exactly one error;
- Scale of 0 and -1 failing;
- Scale null or positive passing;
- the same cases for PageNumber;
- errors from all three checks gathering in one result.